The section-picture lookup and the crossbeam-kind check in this tool refer to the section types and crossbeam kinds by opaque names (ISEC1 to ISEC11, BES1, HCS1, VELRANEX1, LSEC3 and so on, and boxSteelHalfTimber). Other tools in the GUI use descriptive names such as IROLLED, WELDEDBOX, CROSS, TVARIA and BP_CB_KIND.Filler. This tool should use the same names so it builds and behaves consistently. Every section type must still show the same picture. Choosing a filler crossbeam should still keep the selection, and its notice should be posted as an informational message.

Today the image-path switch maps each STYPE member to a file under images\sections. The members have names like ISEC1, ISEC7, BES1, HCS2, HSCS1, VELRANEX2, LSEC1, RHCS1, SINGLETSEC and DOUBLETSEC. The names say nothing about the section they stand for, and only the file names reveal it. For example, ISEC8 maps to sec_irolled_bar.png and LSEC3 maps to sec_cross.png. Further down, the crossbeam-kind handler compares against BP_CB_KIND.boxSteelHalfTimber. When that kind is selected, it adds the _MSG_WARNING_FILLER_BEAM resource string as MESSAGE_TYPE.STANDARD and then calls handleChange.

The other tools in ApplicationGUI.Tools are moving to one set of descriptive names: IROLLED, IWELDED, HROLLED, HWELDED, IROLLEDDOUBLE, HROLLEDDOUBLE, WELDEDBOX, and so on through TCONST and TVARIA. For the crossbeam they use BP_CB_KIND.Filler. This file still uses its own vocabulary, so it probably no longer compiles against the shared enums. Even if it did, the mismatch would make the tools hard to compare. The enum definitions themselves still need a look to confirm that every name I use exists there.

I will rename in place rather than add a translation layer or a lookup table. The switch is already the mapping, and the file name on each arm tells me which descriptive member it belongs to. ISEC8 becomes IROLLEDBAR because it maps to sec_irolled_bar.png. BES1 becomes WELDEDTABLE, HCS1 and HCS2 become CROLLED and CWELDED, HSCS1 and HSCS2 become BARROLLED and BARWELDED, VELRANEX1 and VELRANEX2 become RODROLLED and RODWELDED, and RHCS1 and RHCS2 become RROLLED and RWELDED. SINGLETSEC and DOUBLETSEC become TCONST and TVARIA. I keep the arm order and every returned path exactly as they are, so no picture moves to a different section type. Some pairs share one image: CROLLED and CWELDED both return sec_chs.png, and RROLLED and RWELDED both return sec_rhs.png. These stay as separate arms, which matches how they are written now. The default arm still returns string.Empty, so an undefined or unlisted type produces no picture. The iwelded_2bars file name keeps its trailing underscore, because that is the file on disk.

For the crossbeam check, I compare against BP_CB_KIND.Filler. The selection is only annotated, never rejected, and I leave that behaviour alone: handleChange still runs after the message. I also change the message type from STANDARD to INFORMATION, as the task asks. The code comment above that check and at least one other tool still describe this message as a warning, so I should decide whether the comment here needs rewording. The dewatering-picture code in the other tools branches on the same Filler kind to pick the *_filler pictures, so those tools have to agree on the same name.

A test should pin down the mapping: for every STYPE member, the method returns the path it returns today, and an unmapped value returns an empty string. A second test should select the Filler crossbeam kind and check three things: exactly one _MSG_WARNING_FILLER_BEAM message is broadcast, its type is INFORMATION, and the selection still propagates through handleChange. A final check should confirm that selecting any other kind posts no message.